The ControlType names are moving to a clearer scheme. For example, DimmedZone becomes Dimmed, SwitchedZone becomes Switched and MotorZone becomes OpenCloseStop, and chroma zones are now found through a helper check. This file still refers to ControlType.DimmedZone in the level-value validation and its comments. It needs to follow the new names so the code builds, and so dimmed rows still reject levels below -1.

Right now the level-value validator parses the entered text as an integer. When the selected assignment's AssignmentControlType is DimmedZone or OblaniaLoad, it also requires the value to be at least -1. Every other control type accepts any whole number. That lets '-2' map to StopRunning for them, while dimmed and Oblania rows only accept -1, the GoToLevel sentinel, among the sentinels. The enum member that check compares against is being renamed to Dimmed, so the comparison has to use the new name. The doc comments on the sentinel constants and on the validator name the type too, so they should say Dimmed as well. Otherwise they would point at something that no longer exists.

This is a pure rename, and the bound of -1 and the OblaniaLoad branch stay exactly as they are. I'm not mapping this check to a family helper the way chroma zones are now matched. That would widen which types get the -1 floor. Other references elsewhere, such as the FlashOn display object and the switched-zone area default, are renamed in step with this. A test should pin down that '-2' fails for a Dimmed row but passes for a Switched row.